Copying a File Geodatabase that has 3D line layers corrupts their geometries. The z (and m) values stored after the points are mistaken for curve data and rewritten. Shapes without curves should pass through untouched, so a shifted LINESTRING Z keeps its z values.

The curve-handling code computes the end of the plain multipart layout as 16 + numParts*4 + 32 + 16*numPts. It treats everything past that offset in shapeBuffer as curve segments and reads it as 28-byte records. It bails out only when blen <= index. That is fine for 2D polylines and polygons. But in a Z or M shape, the z range and z values, and any m values, sit right after the points, so the buffer is longer and those bytes get parsed and altered as if they were curves. The right signal is the shape type itself. The first Int32 carries a curves flag, 0x20000000, and only when it is set does the tail hold curve segments.

So I am adding a check on that bit ahead of the existing length check, and keeping the length check for curve-flagged shapes with no segments. Guessing from the tail's size would be fragile, because a z block can happen to fill whole 28-byte records. The copy test should move roads to LINESTRING Z with z values 7, 8 and 9. It should then assert that the layer comes out as a 3D Multi Line String and the shifted coordinates keep those z values.